The core configuration enums now use a new member naming style, and the slave load-type properties in the view model no longer line up with it. SelectedLoadTypeUs and SelectedLoadTypeUp still refer to the old names for the switching regulator, LDO and resistor current types, so the view model breaks against the updated core. Please bring these two properties in line with the current enum names. Behaviour must not change: the same display strings map to the same load types in both directions, and settings are still written and change notifications still raised.

Today the getters of SelectedLoadTypeUs and SelectedLoadTypeUp check EtherCatpSupported. When it is set, they compare CurrentTypeUs or CurrentTypeUp against three members of EcSlaveCfgSettings.CurrentTypes and return "Sw Regulator [W]", "LDO [A]" or "Resistor [Ω]". The setters do the reverse: they match the incoming string, assign the matching CurrentTypes member, call SettingsData.Write with the settings and false, and raise OnPropertyChanged for the property. The members they use are SwitchingRegulator, LDO and Resistor.

The reason for the change is outside this file. The core enums are being moved to an E-prefixed naming scheme. In CurrentTypes the three load types are probably now ESwRegulator, ELdo and EResistor, so the old references stop resolving. The same kind of renaming reaches other view models as well, such as EcEtherCatState, MasterMode and the port enums. This file only needs the CurrentTypes part.

I am going to replace each old member with its new name at all twelve places: the three comparisons and three assignments in each of the two properties. I considered keeping the old names alive as aliases in the enum, or comparing through the underlying integer values. Aliases would leave two spellings for the same values and weaken the point of the rename. Integer comparisons would hide intent and break quietly if the ordering ever shifts. I also considered collapsing the if/else chains into a lookup table shared by both properties, which the duplicated code invites. That is a separate refactor, though, and would mix a structural change into what should be a mechanical update, so I am leaving the shape of the code alone.

Before editing I need to confirm that each new member really is the same load type as the old one, not just the nearest-sounding name. SwitchingRegulator should map to ESwRegulator, LDO to ELdo and Resistor to EResistor. A swapped pair would still compile but would show the wrong unit and store the wrong type. The display strings stay exactly as they are, because the comment notes they must match the entries in LoadTypes. If a string arrives that matches none of the three, the setter still assigns nothing, still writes the settings and still raises the notification, exactly as before. The getter's fallback after the three checks, and its branch when EtherCatpSupported is false, fall outside the lines I am touching and stay as they are.

Anything else that still uses the old CurrentTypes names also has to change at the same time, or the build will not go through. That probably includes serialization of the slave settings, any converters, and the code that fills LoadTypes. Persisted configuration needs a look too. If settings are stored by numeric value nothing changes, but if they are stored by enum name, older saved files would fail to parse under the new names and would need a mapping.

A test should pin the round trip for both properties. With EtherCatpSupported true, setting each of the three strings should store the expected CurrentTypes member in CurrentTypeUs or CurrentTypeUp, and reading the property back should return the same string. It should also confirm that Write is called and that the matching PropertyChanged name fires. A separate case should use an unknown string and check that the stored type is left untouched.